Across the recompiled sources, many constants that are already unsigned carry an extra cast to uint. Examples are addresses such as 0x1F800000u and 0x80075A5Cu, large decimal values such as 2148204544, and hex values such as 0x801d0000. The casts do nothing, clutter every call site and return-address assignment, and set off redundant-cast diagnostics. I want these redundant casts gone so the files read cleanly and build without that noise. Every value, type and piece of arithmetic must stay exactly as it is, because any change in meaning would break emulated behaviour.

The code is full of assignments like c.RA = unchecked((uint)0x80039510u) and calls like Dispatcher.Call(c, m, unchecked((uint)0x80075A5Cu)). The setup of the scratchpad base, c.V1 = unchecked((uint)0x1F800000u), has the same form, and so does its T2 and V0 equivalents. Each literal already has the u suffix, so it is typed uint before the cast applies. The cast is pure noise. The other files follow the same pattern in different spellings: unchecked((uint)2148204544), (uint)(0x801d0000), and the division guard comparing against unchecked((uint)2147483648) and unchecked((uint)4294967295).

The cause is simple. C# gives an integer literal the first type out of int, uint, long and ulong that can hold it, and a u suffix forces uint. Literals with the suffix are uint by definition. Unsuffixed decimal or hex values above int.MaxValue but within uint range are also uint. This covers 2147483648, 2148204544, 2149384192, 4294967295 and 0x801d0000. For all of these, dropping the (uint) cast leaves the expression type and value the same. That matters wherever the result feeds a uint field or the uint address parameter of Dispatcher.Call.

The trap is literals that fit in int. In the first other file, unchecked((uint)27392) and unchecked((uint)524288) keep their casts. Without the cast, 27392 is an int, and c.V0 = unchecked(2148204544) - 27392 would mix uint and int. That does not promote the subtraction to long, because the constant 27392 converts implicitly to uint, so the assignment to a uint field would still compile. Nor would the shape of the arithmetic change. So the rule I apply is narrow: remove the cast only when the literal is already uint on its own, through a u suffix or by being too large for int. Leave every small literal alone, including offsets like 27392 and 9720 written as unchecked((uint)...).

I also considered dropping the surrounding unchecked(...) wrappers, which do nothing around a constant in range. Doing that would widen the edit and touch code that may be relied on for consistency elsewhere, so I keep them. The casts that apply to non-literal expressions also stay as they are. Examples are (uint)(short)m.ReadU16(...) and (uint)((int)c.A0 >> 12), and those casts carry real sign-extension or type meaning. Other files not in view probably need the same treatment, and I should check them with the same rule rather than a blind search-and-replace.

For edge cases, the int.MinValue / -1 guard is the one to double-check. c.A2 == unchecked(2147483648) compares a uint field to a uint literal, and c.V0 == unchecked(4294967295) does the same, so the comparisons still match the intended bit patterns. Assignments of a bare 0x801d0000 to uint register fields are fine because the literal is uint. None of the return addresses written to c.RA change value. The call targets passed to Dispatcher.Call do not change value either, so dispatch is unaffected.

Behaviour must be bit-for-bit identical, so the test is that everything still compiles and any existing regression or trace comparison produces the same output. It is worth pinning down that the redundant-cast diagnostic no longer fires in these files. Any remaining (uint) on a literal should then be one that changes the literal's type from int, and that cast is deliberate.